The D2 Letters battery test reaches into the engine for the current row's buttons and clicks their game objects directly. A scripted user cannot do that: it only sees the screen and can only send host commands. The test should read the row's letters from the screen, tap the targets and press next through host commands, just as a script would. Each row should also take the same time no matter how many targets it holds. That way the number of assessment rows that fit in the mixed block stays fixed.

Right now, when the next button shows, the test takes engine.D2Buttons[0], reads each button's text with GetText, clicks the target ones through HostInput.Click on their gameObjects, and then runs "click nextButton" and "wait 1.2" as one host command batch. The target taps happen outside the command stream, so they take no scripted time. Rows with many targets and rows with few cost the same. More to the point, the test depends on engine internals that a driving script never has. I want the test to go through the same surface: host.Screen lines and host.Do commands.

The screen already lists each letter as a [Text] line under D2/assessmentPanel/D2Row/d2Button(Clone)#k/textElement. I'll match those lines with a regex that captures the button path segment and the single-character label. The targets are then a, b and c, and the taps become "click d2Button(Clone)#k" commands ahead of "click nextButton". This assumes the Screen order follows the row's sibling order, which I should confirm in Active(), since the expected tuples count positions. Each command now costs 0.1 s, so a row with more taps would run longer. I'll make the final wait 2.3 minus 0.1 per tap so every row ends at the same time. The wait value is formatted with the invariant culture, so a comma locale can't break the command. Subtracting floating-point numbers may print a long tail of digits, and the host's wait parser has to accept that. With rows now longer, I'm raising MixedBlockLength from 3 to 5, probably so that it still leaves time for two assessment rows as the comment says. The using for UnityEngine.EventSystems is no longer needed, and Regex and CultureInfo need their own usings.

The test should still pin down the expected results per row: hits, the deliberate miss and the wrong tap. It should also show that exactly two assessment rows complete inside the block. If the regex finds no buttons, the targets come out empty and the expectations will catch it.